The scripted input driver can tap, swipe and click, but it cannot press and hold a finger on a world object or move the mouse over one. Tooltips open on a long press and hover feedback depends on mouse enter and exit, so scripted runs cannot reach either. Scripts need commands for both gestures.

PlayerInput currently turns a scripted path into a GameObject through Reachable and then sends it messages: a click sends OnClick, and Tap sends the object's TBTap followed by FingerGestures' tap at its screen point. No message reaches anything listening for OnLongPress, and nothing sends OnMouseEnter or OnMouseExit. That leaves the tooltip on the rock, the title on the Shack and the ring highlights out of reach for scripts. A hold is a single OnLongPress, sent with DontRequireReceiver like the other messages. The next tap is what lifts it, so I keep no state for it.

A hover does need state. A hover lives between two messages, so I keep a static field for the last object hovered. When the hover moves to a different object, the old one gets OnMouseExit before the new one gets OnMouseEnter. If the path is unreachable, the old object still gets its exit and the field is set to null. Hovering the same object again resends only the enter. The command switch also needs "hold" and "hover" cases. A test should check the exit-then-enter order and that a second hover on the same object sends no exit.